In the character detail screen, the equipment page is not properly hidden when you switch to the 武功 (skills) tab. Its slots stay visible and may still catch clicks. Switching tabs should hide the page completely, so that it is see-through and takes no clicks.

Each CharacterUISubPanel page hides itself through the CanvasGroup it references. In the prefab setup, that CanvasGroup sometimes sits on a sibling object beside the page's parts instead of on the page root. When the page fades out, only that sibling goes transparent and stops blocking raycasts. The equipment slots are not under it, so they stay shown. I want the group on the page root, so hiding covers everything beneath. In PrefabParts, for each page whose CanvasGroup is not on its own transform, I destroy the stray group's object and point CanvasGroup at a group on the page itself, reusing an existing one or adding one. Destroying the whole object is probably fine, but it needs a check that the object holds nothing else the page uses.

The equipment test should then open the detail on tab 1 with SchoolLifeTests.Detail and assert that the weapon slot's parent chain includes a CanvasGroup with alpha 0 and blocksRaycasts false. Passing true to GetComponentsInParent makes the search include inactive objects. The test still closes the detail and expects no logged errors.